After a company is chosen, the company-user grid only loads for superadministrators, so regular users never see it. It should load for everyone. When a superadministrator hasn't picked a company, the list should show the connection client's companies, not every client's.

At the moment cargaGrillaEmpresaUsuario runs only when superAdmin is True, on both branches where a company is selected. Its query filters by Empresas.rut_cliente = @rutCliente (bound to rutconexion) only when superAdmin is False, and otherwise goes to the other branch, probably one filtering by the chosen client. I am calling the grid load for every user in both branches. That puts more weight on the superadmin path in the query. When rutClienteBuscar is "0", which seems to mean the superadmin made no choice in AyuEmpresas, that path likely filters on a client that matches nothing. So the condition becomes superAdmin = False OrElse rutClienteBuscar = "0", which falls back to the connection's client.

I keep the existing branch structure rather than adding a separate query, so the parameter is still added only once. I still need to check what the Else branch binds, and confirm that rutClienteBuscar is exactly "0" when nothing was chosen and is not empty or Nothing. Tests should cover three cases: a regular user sees the grid filled with their client's companies, a superadmin with "0" sees rutconexion's companies, and a superadmin with a chosen client sees that client's companies.